Switching a status by hand in OikDataApi picks the new value from whatever the caller's TmStatus object holds. That object may be stale, so the result can equal the value already stored instead of reversing it. The manual switch should always set the opposite of the status's current value.

Today SwitchStatusManually is a one-line expression. It passes status.IsOn ? 0 : 1 straight to SetManually, trusting the IsOn that comes in with the object. If the caller built the TmStatus fresh, or read it a while ago, IsOn is probably false or out of date. The switch then writes 1 over a status that is already on, and nothing is actually reversed. I make the method async and await UpdateStatus(status) first, so IsOn reflects the stored value before I pick the opposite. Reading the value in the caller would only repeat the same step at every call site. If UpdateStatus fails, its effect on status needs a look.

The web API test for "switch-status-manually" has to change. It now seeds the point as on (value 1) and expects 0 with TmStore.FlagManuallySet afterwards. That pins down that the starting value is read from the store, not assumed.